Once a second log writer, the SQLite logging database, is registered beside the existing one, only the first writer actually receives the queued entries; the rest are handed an empty queue. Every registered writer should get every entry, with application entries also reaching the app log folder.

When the hub flushes, it passes `queue_to_save` straight to `writer.Write` for the debug folder. `Write` empties the queue it is given; the new SQLite writer, for example, dequeues until the queue is empty. So whichever writer runs first drains the shared queue. Any later writer gets nothing for the debug folder, and its application subset also comes out empty, because that subset is filtered from `queue_to_save` inside the same try block. This did not show up while only one writer was registered. Registering the SQLite writer at startup exposes it.

Consuming the queue is the contract writers already follow, so I would rather not change the writers. The hub should instead give each call its own copy: a new `Queue` built from `queue_to_save` for the debug folder, next to the filtered copy it already makes for the app folder. The shared queue is then never drained by a writer. I still need to check whether anything after the writer loop relied on `queue_to_save` being emptied, for example to avoid writing the same entries twice. A test should register two writers and confirm that each one receives every entry for the debug folder, and that application entries also reach the app folder for each writer.